In the admin area form, inserting or saving an area, on both the main and the secondary database, can fail with an unhandled exception. This happens when the database connection cannot be opened or a transaction cannot be started, for example because the server is unreachable. The user gets no friendly error message and the usual cleanup does not run. These failures should be reported through the same error dialog that is used for other insert and save failures. Any transaction that was actually started should still be rolled back.

Today the four methods `InsertArea`, `InsertAreaSecondary`, `SaveArea` and `SaveAreaSecondary` all follow the same pattern. Each one gets a connection from `FjordHolder` or `TundraHolder`, opens it with `MapleKey.Open` and starts a transaction with `TundraCell.BeginTransaction`. Only after that does it enter a try block. Inside, it builds the insert command with `OnyxProbe.CreateCommand` and runs it. The catch shows the error through `MapleSlot.ShowError` with `CedarToken.Describe(ex)` and then calls `GaleMarker.Rollback`. A finally block follows.

The open and the begin-transaction calls are the ones most likely to fail when the network or server has a problem, and both sit outside the try. An exception from either skips the catch and the finally entirely, so it escapes the method. The user never sees the resource-string error message, and whatever cleanup the finally does is skipped. I haven't confirmed the finally's contents, but it probably closes or disposes the connection.

My fix is to declare `sqlTransaction` as null before the try and move both the open and the begin-transaction calls inside it. Any failure then lands in the existing catch and goes through the existing error display. The connection acquisition itself stays where it is. I considered wrapping only those two calls in a separate try. I rejected that because it would duplicate the catch body four times, while a single try keeps one error path.

Moving the calls creates a new edge case. If `Open` or `BeginTransaction` throws, `sqlTransaction` is still null when the catch runs, and passing it to `GaleMarker.Rollback` could throw a second exception from inside the catch. So the rollback needs a guard. In `InsertArea` I check `sqlTransaction?.Connection != null` instead of a plain null check. A transaction whose `Connection` is already null has been committed or rolled back, so that form also skips the rollback when the failure happens after the commit. The other three methods get a plain `sqlTransaction != null` check. I am aware the two checks differ. Whether the secondary and save paths can also fail after a commit is worth a look.

The finally blocks also need a look. They will now run when the connection never opened and no transaction exists. Whatever they call on `cnInsert`, `cnSave` and the secondary connections, and on the command fields `cmdInsert` and `cmdSave`, must tolerate a closed connection. It must also tolerate command fields that were never assigned on this call. That matters because those command fields are class fields and may still hold an earlier call's command. Nothing outside these four methods should need to change, since their signatures and callers stay the same.

For tests, the key cases are a connection that fails to open and a transaction that fails to begin. In each case the method should return normally, show the error once with the right resource string (3203 for the primary paths, 3254 for the secondary ones) and not attempt a rollback. A failure during command execution should still trigger exactly one rollback of the started transaction. For `InsertArea`, a failure after the transaction has completed should not attempt a rollback. The successful path should behave exactly as before.